The reporting components refer to `Application` without qualification wherever they hook `Idle` or search `OpenForms`. That name is now probably ambiguous, or resolves to a different type, in these namespaces. The workflow, presentation and diagnostics code should build again and keep using the Windows Forms application object, with no change in how it behaves.

In this file, `Application.Idle` sets the PDF profile name once the message loop goes idle. After `CloseReportPreviewer`, `Application.OpenForms` finds the MDI container and gives it focus. Other files in the reporting area use the same bare name to defer showing a group, to batch `ListChanged` notifications, to run `CorrectShow` and to query status when idle. My guess is that some other type called `Application` has become reachable through a namespace or using directive. Then the bare name no longer binds to `System.Windows.Forms.Application`, and the build fails, or it binds to the wrong type.

I could put a `using Application = System.Windows.Forms.Application;` alias at the top of each file. I prefer writing out `System.Windows.Forms.Application` at each use instead. It reads the same in every file and makes no file-level change to name lookup. I only fix the name. Every subscribe, unsubscribe and handler body stays as it is, including the double unsubscribe in `Idle_SetPDFProfileName`. `Form` stays unqualified, because nothing else here clashes with it. Any other files that use the bare name need the same fix, and I still need to search the whole solution for them. A test should confirm that the solution compiles and that the idle handlers still run once per subscription. It should also check that the MDI form still gets focus after the previewer closes.